Line 29 of the rendered tax form tells the user to take the lesser of line 26 or line 28, but the comparison is meant to be between line 27 and line 28. Users following the printed instruction compute the wrong amount for line 21900, so the text should reference line 27.

The drawing routine renders each form row with DrawString calls, placing the instruction text in a 594-wide rectangle at x 50 and the row number at x 748. The instruction for row 29 currently reads "amount from line 26 or line 28", while the very next row's text, "Line 27 minus line 28 (if negative, enter \"0\")", shows that line 27 is the figure paired with line 28 in this part of the form. So the line-29 wording points at the wrong input line. That looks like a plain typo in the label.

The fix is to change "26" to "27" in that one string and keep its font, rectangle, format and wrap argument as they are. The replacement has the same length, so it should fit where the old text did. Any calculation tied to line 29 probably needs a check that it also uses line 27, though that code lives elsewhere. A rendering or snapshot test should confirm that row 29's text mentions line 27.